PrimaryKey misbehaves in three ways. Turning an enum value into SQL throws when the enum's underlying type is not int, such as a byte or long enum. Comparing a null PrimaryKey with == or != throws instead of returning a result. Equals never matches a persistent object of the key's own type, only another PrimaryKey. Keys should render any enum as its number, handle null comparisons, and match persistent objects of the same type by their WHERE text.

In the SQL formatting helper, an enum value is rendered through a plain (int) cast. That cast unboxes, so it only works when the enum's underlying type is exactly int, and any other underlying type throws. I'll convert the value to its real underlying type with Enum.GetUnderlyingType and Convert.ChangeType, then call ToString, so the enum still appears as a bare number. The == and != operators call o1.Equals directly and throw when o1 is null. The null check has to cast to object first, because comparing o1 to null as a PrimaryKey would call the same overloaded operator again and recurse. A null o1 then equals only a null o2, and != returns the opposite.

In Equals, the branches compare objT, the result of GetType(), against typeof(IPersistent) and typeof(PersistentObject). GetType() never returns an interface, and it returns a subclass rather than PersistentObject itself, so both branches are dead. I'll test with "is" instead and keep the inner check objT == m_MyType, so only an object of the key's exact type matches. I'm keeping that exact-type match on purpose rather than loosening it to assignability. Tests should cover a byte-backed and a long-backed enum, null == null, null != key and key != null, and a persistent object of the key's own type with an equal WHERE. They should also cover an object of a different type that must not match. I'll check whether callers depended on the old result of false against persistent objects.